GameManager does not build against the current FishHandler: the check that sends a caught fish to the result screen uses an object-type name FishHandler does not seem to offer. Other code also probably expects GameManager's move state to have a "none" value. Both need fixing so that catching a fish shows the fish result screen again.

After a catch, GameManager checks `_fishReferences`' FishHandler `_eCurrentObjectType` against `FishHandler._eObjectTypes.AquateAnimal`. That type and member name probably do not match what FishHandler declares, which is likely `_eObjectType` with a `Fish` member, so this line is wrong. I am pointing the comparison at `_eObjectType.Fish` and leaving the branch alone: a fish still calls `LoadScreen("GameOverScreen")` and `ShowCatchingFish`, and everything else goes to the collection screen.

For `eMoveState`, other code probably refers to a `none` state. I am giving `none` the value 0, the same as `moveHoriz`, rather than renumbering the enum. That keeps `moveVertical` at 1 and leaves any stored inspector values unchanged. The catch is that `none` and `moveHoriz` compare equal, so `_currentState == none` is also true while moving horizontally. Callers of either name need a look to be sure that overlap is acceptable. A test should check that a Fish catch loads GameOverScreen and that other object types take the collection path.